The scripted playthrough forces the awakening gauge to full before pressing Q, so the awakening check passes without showing that the gauge ever fills in play. The awakening step should run only after the gauge has filled through normal gameplay, such as taking hits, to prove that path works.

Right now the script sets pilot.AwakeningGauge = 100f just before the Q presses. That skips the mechanic the awakening test is meant to cover: the gauge filling up during play. I want damage to fill it instead. Damage taken is meant to fill the gauge, so I'll call body.healthComponent.TakeDamage with a DamageInfo at the body's corePosition and a small backward force. I'll do that twice, letting a few frames pass after each hit so the game can process it. Between hits I'll heal the body to full with HealFraction(1f) so that two hits of 150 don't kill it. Whether two such hits actually reach the activation threshold still needs checking against the gauge's fill rate.

The companion test gets renamed to AwakeningStartsOnceDamageFillsTheGauge. It still asserts that the awakening flag in the report row is False after "directional move (D D)" and True after "awakening (Q)". That pins down that the damage, not a manual assignment, is what enables Q. The boost dash test now checks actual forward displacement instead of only matching the report text.